In the scroller's SetVelocity method, the local variable holding the most recently contacting controller is named tempInteractionController. The name says nothing about its role, which makes the method harder to read. Rename it so it says what it holds, without changing behaviour.

SetVelocity takes the last entry of contactingControllerList and keeps it in a local called tempInteractionController. It reads that controller's velocity. It casts it to InteractionHand to update handPosition, after saving the old value in oldHandPosition. It also checks isLeft or isRight against contactingHand to decide willMove. Nothing about the value is temporary. It is the controller currently touching the scroller, so "temp" misleads readers into thinking it is scratch state. I'll call it contactingController, which matches the list it comes from and the contactingHand setting it is compared with.

This is a pure rename inside one method. The variable is local, so no callers or serialized fields are affected. The list indexing, the InteractionHand cast and the switch cases all stay exactly as they are. The method still assumes the list is non-empty and that the controller really is an InteractionHand. I am not changing either assumption here. No new test is needed. Existing scrolling behaviour should simply stay the same, and a compile confirms every use was renamed.